Saving a record through SmartPrefs does not round-trip. A struct with a negative long, a string left null, or a bool array either fails while saving or reading, or comes back wrong. Developers need such records to read back as they were stored, with an unset string coming back empty.

The long reader prepends "0" to the stored string before long.Parse. That works for positive values and for a missing key, but a stored "-42" becomes "0-42" and the parse throws. Reading with "0" as the GetString default keeps the missing-key case and leaves signs alone. The string writer calls value.ToString(), which throws on a null field. Casting to string and passing it to PlayerPrefs.SetString avoids that, and the value probably reads back as "" through GetString's default. I still need to confirm that PlayerPrefs accepts a null here.

GetBoolArray reads through GetIntArray<int> and maps nonzero to true. SetBoolArray writes Boolean keys, and those probably are not what the int path expects. Reading with GetIntArray<bool> should match the writer. I want to check how GetIntArray handles the bool type parameter, and make sure nonzero still means true.

The test sets a record with Id -42, a null Name and the flags true, false, true, then expects all three back with Name as "". It also round-trips a plain bool array through SetArray and GetArray.